The loop that moves queued feed messages (follows, gifts, fans, subs, shares) to the UI caps how many it takes each pass, but the local variable holding that cap is named as if it were a per-second limit. The surrounding comment already describes it as a per-tick budget, and nothing in this code ties a pass to one second. The misleading name invites wrong assumptions when someone tunes the cap or the timer interval. The name should describe a per-tick budget, with no change in how many messages are taken or in what order.

Each pass through this loop, the code sets a budget of 6 and then takes from the caches in a fixed order: m_vFollowCache under FollowLock, then m_vPropCache, m_vFansCache, m_vSubCache and m_vShareCache. Each cache has its own count, chosen from its size. Follows take 4 when more than 50 are queued and 3 otherwise. Gifts take 10 when more than 10 are queued and 2 otherwise. Fans, subs and shares each take 2 when more than 5 are queued and 1 otherwise. Each inner loop stops when its cache is empty or the shared budget reaches zero, and the budget drops by one only when a non-null item goes into vMsgTemp. Those items are then handed to the UI thread.

The budget variable is named iPerSecondMaxCnt, but the comment right above it already calls the limit something spent "that tick", and its worked example (60 follows and 11 gifts leaves nothing for fans, subs and shares) is about a single pass. Nothing in the loop measures time. The cap applies per run of this block, however often that runs. Anyone who changes the timer interval later could reasonably believe the "per second" name and expect the throughput to stay the same, when it actually scales with the tick rate. The name is the only thing giving that wrong impression.

I am renaming the variable to iPerTickMaxCnt and leaving the value and the logic alone. The other option would be to make the name true by measuring elapsed time and refilling the budget per second. That changes behaviour, adds state between passes, and is a separate decision about throughput that nobody has asked for. The comment already documents the per-tick model, so making the identifier match it is the smallest honest fix.

The variable is local to this block, so the rename stays inside one method. It appears in the declaration, in the break condition of each of the five inner loops, and in the decrement after each successful add. I have to change all eleven occurrences together, or the code will not compile. No other file can refer to a local, and nothing else in the project needs to change. The comment block can stay as it is because it already says "tick". The Chinese comment about moving messages to the UI thread does not mention the limit, so it needs no edit either. I am also leaving the per-cache counts and the `> 10 ? 3 : 3` expression for follows exactly as they are. That expression reads oddly, since both branches give 3, but whether it was meant to differ is a separate question and not part of a rename.

The edge cases all concern keeping behaviour the same. A null item taken from a cache still does not use up budget. An empty cache still breaks out at once. The order of the caches, and so which types go without when the budget runs out, stays the same. The locks and the hand-off of vMsgTemp are untouched.

Since this is purely a rename, the compiler is the main check. If a test exists or is added for this block, it should fix the distribution the comment describes. With 60 follows and 11 gifts queued, one pass should yield 4 follows and 2 gifts and take nothing from fans, subs or shares. The total in vMsgTemp should never exceed 6 in a single pass. That test should pass both before and after the rename.